Removing our URL protocol registration can delete another program's entry under the Internet Explorer ElevationPolicy key. When our own entry is not there, some other application's GUID key gets removed in its place. Unregistration also stops early if one of the protocol or ProtocolExecute keys is already gone, so the remaining cleanup never runs. Adding and removing our elevation entry should touch only our application's key, whatever else is registered beside it. Unregistering should finish cleanly even when some keys are already missing. Registry handles opened along the way should not be left open.

AddOrRemoveSecurityWarningKey walks the GUID subkeys under the policy path. It opens each one into lrKey and breaks with keyFound set when the AppName matches our executable. When nothing matches, lrKey is left pointing at the last key it looked at, which belongs to some other program. The later branches probably act on lrKey whenever it is non-null, so a remove call with our key absent ends up deleting that other program's key. That is the root of the bug. Every key opened in the loop is also never closed. I want to close and null lrKey at the end of each non-matching pass, so after the loop it is either our key or null. The comment there should say why: the other program's key must not be deleted later on.

When our key is found and we are adding, the code reopens it writable with OpenSubKey(..., true). The read-only handle from the loop must be closed before that. The IE WarnOnOpen key is set and then left open, so it gets closed as well. In RegisterUrlProtocol, regKey is overwritten by CreateSubKey(@"shell\open\command"), which loses the parent handle. I will keep the child in a separate local, close the parent, and only then reassign regKey, so the code after it stays the same.

In UnregisterUrlProtocol, the three DeleteSubKeyTree calls use the overload that throws when the key is missing. Because they all share one try block, a missing ClassesRoot key skips the ProtocolExecute and ElevationPolicy cleanup. Passing false for throwOnMissingSubKey seems better than wrapping each call in its own try, and it keeps the flow readable.

A test should register a fake other program's GUID key under a scratch policy path, with AppName set to Other.exe. It should then call the private method through reflection, because under Mono the 64-bit check probably stops registration before reaching it. First, a remove call when our key is absent must leave exactly one subkey. An add call must bring it to two. A final remove must leave only the other program's GUID. The test file needs System.Reflection for this.